Deleting a picking in progress does not really undo it. Today it only zeroes the checked quantities, clears the package on each row and frees the notes. Anything else done during picking stays behind: serial numbers read, locations confirmed, rows split when pieces went into another package. The next operator then starts from a dirty state, and a different serial can be refused. Deleting should put the notes and their rows back exactly as they were before the picking was taken.

Right now `Cancella` deletes the PACPICK rows for `lIdPickCorr`. It sets `mp_quantriscr = 0` and `mp_pacco = ''` on MOVPIC, then blanks `tp_stato` and `tp_opnomest` on TESTPIC. That is a partial reset. Checking a row also writes `mp_matric` and `mp_ubicaz`. Scanning into a package other than the one a row was started in probably splits the row, and the new row carries the rest. None of that is reversed. Trying to undo each field one by one would mean knowing every column the checking code touches and merging split rows back, which is fragile. The honest answer is a snapshot.

So `CreaUdC` copies TESTPIC and MOVPIC into TESTPICINIZ and MOVPICINIZ before it sets `tp_stato = 'P'`. It does this only while the notes are still free (`tp_stato = ''`), so the copy holds the state from before the take. `Cancella` then deletes the live TESTPIC and MOVPIC rows for the pick, inserts them back from the snapshot, and deletes the snapshot so the next take records a fresh one. Because the copy uses `SELECT *`, the snapshot tables must have exactly the same column layout as the live ones. That schema still needs checking.

The test should capture picking 2's notes and rows as text before the take. It then checks a serial and a changed location, cancels, and compares. PACPICK must be empty and the text identical. Taking the picking again must accept a different serial.